When DPI awareness is enabled (by default or forced), the main application window still looks blurry or scaled on high-DPI displays. The main window should honour the same DPI-awareness choice as the rest of the startup, so the UI renders crisply.

Right now this block of the startup sequence calls EvmeVioApplication.Create on the current thread, which goes on to build the main window. Awareness seems to be set up earlier based on skipDpiAware, isDpiAware and forceDpiAware. But DPI awareness context applies per thread, and this code runs on a thread that has probably not received that context. As a result, windows created here are likely treated as unaware and get bitmap-scaled. Before creating the application, I set the thread's context to system-aware with DPIAwarenessTools.SetThreadDpiAwarenessContext, using the same condition, (!skipDpiAware & isDpiAware) | forceDpiAware.

I put this in its own try/catch and log errors through the DPIAwarenessTools logger. The call can fail, for example on older Windows versions that lack the per-thread API, and that should not stop the application from being created. I still need to confirm that the earlier process-level setup uses the same awareness level, so the two do not conflict. A test should check that the main window's thread ends up system-aware when awareness is enabled or forced, and stays untouched when it is skipped.